In the owner-drawn list box, once the list is scrolled, checking whether the mouse is over an item gives wrong answers: positions are judged as if the first item were still at the top. Selected items also aren't fully treated as selected when drawn. Both should behave correctly.

The hit test builds the item's rectangle as index times ItemHeight from the top of the control. That only holds while TopIndex is zero. After scrolling, the computed rectangle lies below the row where the item is actually painted, or off the visible area entirely. Contains(X, Y) then rejects points that really are over the item, and accepts points over a different row. Subtracting TopIndex from the index makes the rectangle match where the item is actually painted. Rows above the top give a negative Y, which can never contain a client point, so they are rejected on their own.

I considered calling GetItemRectangle instead, but changing the existing arithmetic is the smaller, more contained fix. The drawing branch sets foreColor to ForeColorSelection for a selected item but never sets the local selected flag. Any later drawing logic that checks the flag therefore probably treats the item as unselected, so I set it there too. A test should scroll the list, then hover over a visible item and confirm it is recognised.